The close-up camera over the target gets its position and downward rotation reassigned on every frame in Ziel, even though both never change. That is wasted per-frame work. The camera should be placed once, when the target is set up, and keep working the same way.

Right now Awake creates myCamera if none is assigned. Then Update turns the camera on or off depending on wurfStein and whether distance is at most showDistance. Update also writes the same position, (zielPos.x, cameraHeight, zielPos.y), and a fixed Euler(90, 0, 0) rotation every frame. Those values come from fields that are probably set once in the inspector, so rewriting them each frame does nothing useful. I'll move the placement into the initialization method together with the camera creation.

I also want to switch Awake to Start. zielPos and cameraHeight may be set by another script after Awake but before the first frame, and Start runs after every Awake. That makes the values read at placement more likely to be final. One risk is code that moves the target or changes cameraHeight at runtime. Once this is done the camera won't follow, so I still need to check whether anything changes those fields later. Another risk is that Update reads myCamera, and the first Update always comes after Start, so that path is fine. But if another script touches myCamera between its own Start and this one, it could find it null. A test should check that after Start the camera sits at (zielPos.x, cameraHeight, zielPos.y), looks straight down, and is enabled only while a stone is within showDistance.